The email tests for suggestions and complaints expect an SMTP server to already be running on this machine. Today that server is only started by the CI run script, so running the tests straight from an IDE or `dotnet test` fails unless someone remembers to launch the stub server by hand first. The tests should make sure the local SMTP stub is up before they run, reuse one that is already listening, and leave no server of their own running once they finish.

Right now EmailTests assumes the stub SMTP server from stubs/Smtp/iniciar.sh is already running. The class comment says the CI script brings it up. The tests send mail to the server that line 1 of TblComunicacao points at, and then read delivered messages from the caixa/new folder under BancoFixture.Raiz. Outside CI nothing starts that server, so the tests probably fail on a connection error rather than on anything about email. That is a confusing failure for someone running them locally.

I want an xUnit class fixture, attached with IClassFixture, that owns the server's lifetime. First it tries a TcpClient connection to localhost on 587. If that connects, something is already serving, for example the CI-started stub, and the fixture does nothing. That avoids a second process fighting over the port. If the connection throws a SocketException, it runs iniciar.sh through sh with stdout redirected and reads the first line. The check is that this line mentions 587, which tells me the server is listening before any test sends mail. Checking the exit code instead would not work, because the script keeps running. I quote the script path in case Raiz contains spaces. If ReadLine returns null, meaning the script died early, that also goes through the assert, so the setup fails with a clear message.

In Dispose I kill and wait only for the process this fixture started. A server found already running is left alone. The [Collection("Banco")] attribute stays, since the database fixture is still needed. The class comment should now point to the fixture instead of the CI script. A useful check is running the email tests both with the CI server already up and without it.